The lock-on icon only gets a test for being shown or hidden. Nobody checks the behaviour when the player aims close to the training dummy. We want coverage for three things. The icon turns red while locked during a charge. The body turns toward the dummy. The icon returns to grey afterwards, and no exceptions are thrown.

The existing test stops at the point where pressing L enables the lock icon. It never checks what happens when a target sits near the crosshair. I want to aim 2 degrees off the dummy's centre. I compute the yaw to it with Atan2, subtract the current Yaw, add 2, and pass the result to g.Turn. After a frame the icon should be the neutral grey (0.7, 0.7, 0.7, 1). I record the angle between Me.transform.forward and the flattened direction to the dummy. Then I hold the mouse for the charge with "mouse 0 20". The icon should now be red, and that angle should shrink by more than a degree, which shows the body is actually turning toward the target. After three more frames the icon should be grey again. I also assert that the output contains no "Exception".

There is a dependency outside this test. Look sends the view ID of whatever it locks on to. The dummy therefore needs a PhotonView, so the scene builder has to give it scene view ID 2. Without that, locking probably throws or sends nothing useful. The exception check exists to catch exactly that case.